The proxy page's request and response handling has accumulated redundant code. It calls ToString() on values that are already strings, such as the raw URL, the exception message and the content type. It computes a Substring length by hand when the remainder of the string is wanted anyway, and it copies the JSON body into a throwaway local before logging and encoding it. This noise makes the proxy harder to read and review, and analyzers flag it. The code should be tidied so it reads plainly while the proxy behaves exactly as it does now.

In the proxy, the host-stripping step takes everything after the first slash with Substring(location + 1, fullLen - location - 1). The one-argument Substring(location + 1) returns the same tail, so I use that and drop fullLen. RawUrl, exception.Message and contentType are strings. contentType already has a null and length check and is used with ToLower() and StartsWith(), so calling ToString() on them only adds clutter. For the JSON body, jsonContent merely aliases this.BodyContent, which is already null-checked. I call this.BodyContent.ToString() directly for both the debug log and the byte encoding. That serializes twice, but so did the old code, so the cost is unchanged.

I am not changing behavior, and I considered the edge cases. Concatenating a null string yields an empty segment, whereas the old RawUrl.ToString() would have thrown. RawUrl is probably never null for a live request, so in practice the output is the same. The Substring change is exact for every location found by IndexOf, including a slash in the last position, where both forms return an empty string.

The same kind of tidy-up is worth doing in the neighbouring data-access classes: the parameter-building code, the connection profile's stray double semicolon, and the error-message builder's empty Append. In the parameter code, assigning ParamInputValue directly instead of its ToString() still needs a look at that property's type, because it may change what the provider receives. For the proxy, a regression test should pin down the rebuilt urlString for a sample host and path, the JSON body bytes written to the request stream, and the logged Content-Type text. Those values should match what the current code produces.